The account tests still sign in with a client version of "1.0 Build 1". The app now reports "2025.4 Build 0001" as its current build, and the started database is expected to sit at that same build. The tests should sign in the way a current client does, with the build the server actually reports, so they match the version rules the server now applies. The avatar test also only checks that an upload returns a file URI. It should confirm that the URI really serves the uploaded content before that URI is saved as the user's avatar.

Two places in these tests send a compatibleVersion of "1.0 Build 1": the failed-database sign-in through Functions/GetAccessToken and the shared Token helper that calls Functions/GetAccessWebToken. The application's current version is "2025.4 Build 0001", and the CheckVersion expectations elsewhere now say the started database reports that same build with status DatabaseAndApplicationMatch. A "1.0 Build 1" client only passed while the started database was still at 1.0 Build 1. Sending the real current build keeps every sign-in honest against the version gate. The newer-client refusal case moves to "2025.5 Build 0001", so the gate is still covered from the other side. I am changing the literal here rather than loosening the server check, because the server behaviour is the thing under test.

The literal is duplicated across several test files, including the sign-in tests, the ERP fixture and the maintenance tests. They all need the same value, or some will sign in while others are turned away. A shared constant would be tidier. I am keeping inline strings to match how each file already writes its requests, and the change stays small.

In the avatar flow, the test currently takes fileUri from the UploadFile response and passes it straight to UpdateUserAvatar. Nothing proves the file can be read back. I will fetch the URI with api.Client.GetByteArrayAsync and assert that it returns exactly the bytes 0x89, 0x50, 0x4E, 0x47. Those are probably the bytes the test puts into the upload form; I still need to confirm that. This pins down that the URI is served by the same app the test client talks to and that the content comes back unchanged. Without it, a broken storage path or a URI that does not resolve could still leave the avatar test passing.